Request logging hides card numbers, CVV and billing names, but a Password or MultiLocPassword attribute in a logged request is probably written to the log as typed. Credentials should not be readable in logs, so both attributes should be masked in request log lines the same way BillingName is, while the other attributes stay readable and the reply masking keeps working as it does now.

Today the request logger rewrites known sensitive attributes. AccountData keeps only its length and last four positions, shown as asterisks then nines. CVVNumber becomes all nines. BillingName keeps its shape, with letters turned to Z and digits to 9. Cashier, Processor and AmountTotal pass through. The reply side also hides any run of six or more digits, even in names it keeps. A password like "pin42" has only two digits, so that run rule never catches it. Unless the attribute is named on the sensitive list, it probably stays in plain text. That is the cause: Password and MultiLocPassword are missing from the attributes the request masking knows about.

I'll add both names to the request-side list and mask them like BillingName, giving "ZZZ99" and "ZZZ9". I could replace them with a fixed token or drop them. But keeping the shape matches the other fields and leaves the log line's structure easy to compare. One thing to check is how names are matched. MultiLocPassword ends in "Password", so suffix or substring matching could cover both, or catch attributes I don't intend. Exact names are clearer, as long as both are listed. MultiLocUserName probably deserves a look too. The test extends the existing request case with both attributes and asserts the full masked line. That pins the exact output, and shows that the neighbouring fields and the reply assertions are unchanged.